The code that builds the right-click context menu uses vague local names. The loop that clears command bindings calls each entry `obj`, and the loop that moves items from a custom menu into `RightClickContextMenu` calls the moving element `temp`, which is used across several type checks and parent-removal branches. This makes an already subtle piece of menu-merging logic harder to read and review. I want these locals to have names that say what they hold, with the menu behaviour left exactly as it is.

At present, the cleanup path walks `RightClickContextMenu.Items`, casts each `obj` to `MenuItem`, and clears its `CommandBindings`. The merge path repeatedly takes the first element of `customMenu`, calls it `temp`, and removes it at index 0. If it is a `Separator` or `MenuItem`, it detaches it from whatever `MenuItem` or `ContextMenu` still claims it as `Parent`. It then adds it to `RightClickContextMenu` and sets `hasCreatedSomethingOtherThanASeparatorOrNull` from whether that last item was a separator. The logic is fine. The trouble is that `temp` says nothing about its role, and it shows up in about ten places in one loop.

I'll rename `obj` to `entry` and `temp` to `movedItem`. "Moved" fits because the whole point of the loop is relocating elements from one menu to another, and it reads correctly next to the existing comment "Only the last moved item counts". I'm keeping the `as`-plus-type-check pattern and the nested `sep`/`item` locals as they are. Switching to pattern matching would be tidier, but it changes more lines than a rename needs and makes review harder. That can be a separate cleanup.

The rename has to be complete inside the loop: type checks, casts, every `Items.Remove` call, the final `Add`, and the separator flag. The `ContextMenu` parent branch under the `MenuItem` case still needs a look to confirm it doesn't refer to the old name. Otherwise the build fails, or worse, it resolves to something else. Behaviour must not change, so tests should pin down current behaviour. A custom menu ending in a separator should still suppress the separator before the clipboard commands. Items that already have a parent should still end up only in `RightClickContextMenu`. Command bindings should still be cleared on cleanup.